The stage loading code has misleading and meaningless local names. In RequestStageDefinition, a variable called existingUnloadedStage actually holds a stage that is already loaded. Elsewhere, parameters and loop variables are single letters. Rename them so the code reads truthfully, without changing behaviour.

In RequestStageDefinition, the Find predicate matches a stage whose Identifier equals the requested one and whose StageInfo is not null. That is a stage with its definition already present, and the nearby comment says so. Yet the result is named existingUnloadedStage, which states the opposite. That is exactly the kind of name that leads someone to flip the null check later. I'm renaming it loadedStage. OnDynamicAssetLoadSuccess takes its object as o, which tells a reader nothing next to the StageInfo cast, so it becomes asset. StageSet.Clean loops with i over stages, which reads like an index, so it becomes stage.

These are purely local renames. The predicate, the cast that throws for a non-StageInfo asset, and the success callbacks stay the same. The parameter rename doesn't affect callers, since C# binds positionally unless a caller uses named arguments. I should still check for any named-argument use of o. The existing tests for loading an already-loaded stage and a dynamically loaded one should pass unchanged, and no new test is needed.